The choice type for a snapshot device response's crossRefIDorSnapshotData hard-codes its own namespace URI for serviceCrossRefID and snapshotData. Other generated classes each carry different literals, so element names drift apart. It also imports runtime namespaces that are being retired. It should use the project's shared CSTA namespace and current runtime.

Right now SnapshotDeviceResponse_ELEM_crossRefIDorSnapshotData builds its particleInfo from the literal "urn:ecma-international:csta:wsdl:XMLSchema" for both serviceCrossRefID and snapshotData. The sibling classes are no better: they spell the namespace in several unrelated ways. So whether a child element matches depends on which class happened to be generated with which string. The file also pulls in Com.Garlabex.Asn1.Runtime and Com.Garlabex.Xbinder.Runtime, while the rest of the codebase is moving to the single com.garlabex.xbinder.runtime namespace.

I will point both particles at _csta.NS_URI so there is one source of truth, rather than fixing the literal in place, which would only drift again. I will also swap the two old usings for com.garlabex.xbinder.runtime. Parent classes such as SnapshotDeviceResponse_ELEM and SnapshotDeviceResponse_CC need the same treatment so the qualified names agree along the whole path. A test should decode a snapshot device response with each alternative, serviceCrossRefID and snapshotData, and check that the right choice is selected. It should also round-trip the encoding so both alternatives come out in the _csta.NS_URI namespace.